The unique ID helper's byte-order conversions break with newer C# compilers and SDKs. The `Reverse()` calls on byte arrays no longer resolve to the LINQ overload. The helpers should build again and keep producing reversed copies without touching the caller's arrays.

Three places in UniqueIDHelper call `Reverse().ToArray()` directly on a `byte[]`. Two flip a locally built little-endian buffer into big-endian output. The third flips the caller's big-endian `byteArray` so that index i holds bits 8*i upward. All three expect LINQ's `Enumerable.Reverse`, which returns a new reversed sequence. With first-class span conversions in newer C#, an array receiver probably binds to `MemoryExtensions.Reverse` on `Span<T>` instead. That overload reverses in place and returns void, so `.ToArray()` no longer compiles. Calling `AsEnumerable()` first forces the LINQ overload and keeps today's copy semantics.

I could switch to `Array.Reverse` on the buffer. That would be fine for the local `bytes` arrays, but for `byteArray` it would mutate the caller's input, which I must avoid. `AsEnumerable()` is uniform and non-mutating. Other files probably have the same pattern and need a look. Tests should check that byte order round-trips for known values and that the input array is left unchanged.